The laser diode K-Cube view model's CreateUserControl does not compile cleanly, so the controls project cannot be built. It should build again and still return the large or small laser diode view, with its view model, so this device can be shown in the UI.

CreateUserControl picks between KCubeLaserDiodeUI.CreateLargeView and KCubeLaserDiodeUI.CreateSmallView with a conditional expression. It stores the result in a `var`, reads DeviceViewModel from it into the out parameter, and returns it as a DeviceUserControl. My likely diagnosis is that the two factories return different concrete view types. With `var` there is no target type, so the compiler has to find a common type between the two branches and fails. Stating DeviceUserControl as the local's type, which is the method's return type, gives the conditional a target to convert both branches to.

I prefer this over casting one branch to DeviceUserControl because it reads more plainly and keeps the two calls symmetric. Whether this relies on target-typed conditionals in the project's language version still needs a check. I also need to confirm that DeviceViewModel is reachable through DeviceUserControl. The method already returns that type, so it probably is.

Nearby view models are being fixed for build errors at the same time, where a namespace and a class share the same name. Those fixes are separate from this one. A test should confirm that the project builds, and that both the largeView true and false paths return a non-null control whose view model is passed back through deviceViewModel.